The MCP tools in this partial class have fallen out of step with the shared services they call. The AI quality rescue progress callback still passes the old detail, stepIndex and stepTotal names to BridgeJobManager.ReportProgress. The single-source download tool still builds DownloadService the old way, picks the cookie browser from UserPreferences itself, and calls a DownloadAsync overload that no longer matches. Both tools should report progress and download again through the current contracts. Downloads should take signed-in cookies from Settings → Download Authentication, and a failed download should give a clear error instead of a misleading success message.

Today the quality rescue tool forwards each step to BridgeJobManager.ReportProgress with detail, stepIndex and stepTotal. The sibling tools (downloads, rendering, Create Shorts) are moving to one vocabulary: currentItem, completedItems and totalItems. I map the step text to currentItem. I keep the Math.Max(0, index - 1) shift as completedItems, since index is 1-based, and total becomes totalItems. The clamp on fraction stays as it is.

The download-one-source tool is the larger problem. It loads UserPreferences itself, passes null when AutomaticCookieBrowser is set and otherwise PreferredCookieBrowser, and calls DownloadAsync with the sources folder, the policy file, the cookie browser and project.ExtractorArgs. The scout tool already builds its service from the workspace, locator and log, so this tool should build DownloadService the same way and call DownloadOneAsync(project, source.Id, ct). Cookie handling then lives inside the download service, which reads it from Settings → Download Authentication. Duplicating the preference logic here would let the two paths drift apart, so I drop it and leave a comment saying where cookies now come from.

Under this contract, DownloadOneAsync probably does not return the file path. A failure is instead recorded in FailedSources. If that list has an entry, I throw with the source id and the failure's Kind and Detail, so the caller sees why it failed. If nothing failed, I find the file with FindDownloadedSource on the id returned by DownloadService.ResolveFullSourceId. Resolving the full id matters because the local file is probably keyed by a fully qualified id, not the short one the user typed. If no file turns up, I throw as well, rather than returning "Downloaded … to" with a null path. I still need to check that FailedSources only covers the current call on a fresh service instance, which looks true because I build the service per invocation.

Tests should pin three things. The rescue progress event must carry currentItem equal to the detail, completedItems equal to index minus one and never below zero, and totalItems equal to total. A failed single download must raise an error naming the kind and detail. A successful download must return the path found under the resolved full source id.